In the monitoring window's convoy list, replacing a convoy or formation adds a second row with the same file name, so the list fills with duplicates and the old start time stays on screen. A replaced route should keep its single row and show the new start time.

Right now Timer1_Tick checks PlannerData.RouteChanged, clears the flag and always adds a new ListViewItem to listViewConvoys holding SelectedFileName and StartTime. Nothing looks for an existing row first. That is fine for a brand-new convoy, but when the planner replaces a route that is already listed, the monitor shows it twice and the old row still carries the stale time.

My fix is to search the existing items for one whose Text matches SelectedFileName. If none matches, I add a row as before. If one matches, I update only its second column, SubItems(1), to the new StartTime. I compare with OrdinalIgnoreCase because file names on Windows are not case sensitive, so a change in casing should not produce a duplicate. Searching the items on each change is cheap at these list sizes and keeps the change local, so I don't need a separate dictionary from file name to row that would have to stay in sync with the list. A test should check that the same file name reported twice, including with different casing, leaves one row holding the second start time, and that a different name still adds a new row.